The push/slide transition effect animates incorrectly. As progress increases, the outgoing image takes up more of the area instead of less, and the incoming image takes up less. The per-frame shift can also drift from the real position because of rounding. The outgoing picture should slide out smoothly and the incoming one should slide in, ending exactly on the new image.

In the full-redraw branch of OnPrepareScene, newWidth1 is the share of the width that belongs to the new image at m_perc. The code draws m_src into a strip that is newWidth1 wide, taken from the source at w - newWidth1. It then draws m_dst into the remaining oldWidth0 strip, starting at newWidth1. The roles are swapped, so the old image grows while the new one shrinks. I will draw the surviving right part of m_src, starting at newWidth1 in the source, into the left oldWidth0 columns. The left newWidth1 columns of m_dst go at w - newWidth1. The new image then enters from the right while the old one exits to the left. At 0% only the old image shows, and at 100% only the new image fills the area.

The other problem is diffWidth, computed as w * diff / 100. It truncates each step on its own, so the summed shifts can fall behind the position implied by m_perc. The incremental path, which probably uses diffWidth, would then go out of step with the full redraw. I will compute it as the difference between the rounded positions at m_perc and at m_perc - diff, so the steps add up exactly. A test should check both endpoints, the draw order at a middle percentage, and that the steps sum to newWidth1 for widths that do not divide evenly by 100.